The Esri TIN tools write output attributes whose names and types do not match the other surface tools in the toolset. Slope, aspect, edge, node, peak, contour, visibility and multipatch outputs use bare names such as SLOPE, LEVEL, TAR_ID or ZMIN. Slope classes come out as text labels, and peaks are tagged with the word "Peak". This means a model or script built on the other tools breaks when it is pointed at an Esri TIN. The Esri TIN outputs should use the same ET_-prefixed field names and the same numeric class and type codes as the rest of the toolset, and the tests should expect that schema.

Today the Esri TIN tests read back the field names that the Esri TIN tools currently write. Slope polygons carry SLOPE and a Class field that is compared as the string "45". Aspect carries ASPECT. Edges carry TRIANGLES, and nodes and peaks carry Z. Peaks also carry TYPE with the text "Peak". Contours carry LEVEL. Visibility lines carry TAR_ID, VISIBLE and TAR_VIS. Multipatch and slope-from-polygon outputs carry AREA2D, AREA3D, ZMIN and ZMAX. These names are fine on their own, but they differ from the ET_-prefixed schema the rest of the toolset probably uses. So the same analysis gives different columns depending on which kind of surface it started from.

I'm aligning the Esri TIN writers with that schema, so the tests have to follow. The renames are ET_Slope, ET_Aspect, ET_Tris, ET_Z, ET_Contour, ET_TrgID, ET_Visible, ET_TrgSeen, ET_Area2D, ET_Area3D, ET_MinZ and ET_MaxZ. I could keep the old names as aliases or write both sets of columns. That would leave two schemas to maintain and still would not give callers one shape, so I'm replacing the names outright. The field-writing code in the Esri TIN tool classes is where the real work happens. I still need to check that each output there uses exactly these spellings, because shapefile field names are capped at ten characters and every name I picked has to fit.

Two fields change type, not only name. The slope class stops being a text label and becomes a numeric class index. The peak/sink type stops being a word and becomes a code, with 1 for a peak. The sink code is probably 2 or similar, and I need to confirm it against the shared implementation rather than guess. The class index is the subtle one. The default degree breaks are 0.5, 1.5, 3, 6, 12, 25, 45 and 90. With a zero-based index, a slope of exactly 45 lands in index 6 only if the intervals include their upper bound. So the test value of 6 pins both the zero-based numbering and the upper-inclusive rule at a break. I'm adding a short comment next to the assertion so a later reader doesn't think 6 is a typo for 45.

The plane fixture has a 45° slope, which sits right on a break. That makes it a good edge case and worth keeping as the class check. The visibility test still needs target 0 to show one visible and one hidden observer line with ET_TrgSeen of 0. Target 1 still needs every line visible. Only the column names change there, and the geometry and counts stay as they are. The contour test keeps its levels 0.5 to 4.5 and the 20-unit square at 2.5, now read from ET_Contour.

The tool-integration test near the end, which runs slope through the dialog against a map layer, also reads the slope column. So it has to use ET_Slope too, or it would fail for a reason unrelated to the dialog. Anything else in the project that reads these outputs by name probably needs the same update. That includes help text, other tests and any downstream tool that consumes contour or visibility output, and I should search for the old names.

The tests should pin the exact new field names, the numeric class index at a break value, and the numeric peak code. They should also confirm that the numeric values themselves (slope 45, aspect 270, areas 36 and 36√2, Z range 2 to 8, node heights) are unchanged. That way the rename can't quietly alter any of the computed results.